The page-switch code in this visu element still calls the timer list and the base helper by the cryptic names `bkg` and `eoz`. Other files now use `ClearElements` and `DetachElement` for these calls, so this file needs to match. That keeps it building and makes it readable.

When the client index no longer matches SelectedIndex, this code clears the client's timer elements through `Timers.bkg`. It then sets up a recursive info request with Param1 2 and Slot5. Later, after adding the redraw rectangle to CurrentUpdateRects, it calls `Visuelembase.eoz(ClientData, null, GlobalContext)`. The same operations are being renamed across the project. Elsewhere, `Timers.bkg` is replaced with `Timers.ClearElements`, and another element already calls `DetachElement(ClientData, null, ...)` in the same spot after pushing a rect. Once the old names are gone, this file fails to compile.

I only rename the two call sites. The arguments and the order stay as they are, because the comment requires the old page to be notified before the new one, and clearing timers first is part of that sequence. I still need to check for any other references to `bkg` or `eoz` in files I haven't touched. A test should confirm that switching pages still clears timers, notifies the old page before the new one, and redraws the region.